In the menu panel settings, cancelling a colour picker quietly wipes out the colour I already chose. Suppose I set the 配信開始 button to green and later open its picker only to look. If I press Cancel, the button goes back to its built-in default colour and I lose my setting. The same happens for the font on/off colours, the panel back and border colours, and every per-button colour. Cancel should leave the stored colour exactly as it was. A picker that is opened and dismissed must not change anything.

All of these settings go through `BackColorDialog(Color Default)`. From its doc comment, it returns the picked colour when the user confirms and returns `Default` when the user cancels. Every caller assigns that result straight into `Settings.Default` and then pushes it to the preview control's `BackColor`. So the argument a caller passes is what gets stored on cancel. Today each caller passes a hard-coded constant. The comment calls these the Skin 1 colours: `Color.Yellow` for `MenuPanelFontColorOn`, `Color.White` for the font-off and back colours, `Color.RoyalBlue` for the border and start-live colours, and a separate literal for each of the many `SelectPanel.Text` cases, from `Color.DeepSkyBlue` through `Color.Maroon`. That is the cause of the bug. Cancelling writes the skin default over whatever the user had customised, and the doc comment even records this as the intended behaviour.

One way to fix it is to change `BackColorDialog` to report a cancel, for example with a nullable return or a bool plus an out parameter, and let callers skip the assignment. That would touch every call site anyway, and each would need a branch. The simpler fix fits the existing contract: each caller passes its own current setting as the fallback. With `BackColorDialog(Settings.Default.MenuPanelStartLiveColor)`, a cancel hands back the stored value and the assignment becomes a no-op. The helper's signature stays as it is. I will update its doc comment so it says callers pass the stored colour and a cancelled pick keeps it. I don't want the comment to keep describing the old behaviour.

There is a side benefit that I should check inside the helper's body. If it also seeds the dialog's initial `Color` from `Default`, the picker now opens on the user's current colour instead of the skin colour, which is what a user would expect. If it doesn't, that is a separate improvement, and I won't fold it in here.

Edge cases: the switch over `SelectPanel.Text` has to pair each label with its own setting on both lines. A copy-paste slip, for example passing `MenuPanelResetColor` in the マイク case, would quietly cross-wire two buttons. Two settings share a skin colour, `MenuPanelResetColor` and `MenuPanelMikeMuteColor` (both `Color.Crimson`), which makes that kind of slip easy to miss. There is also a labelling quirk. The シーンチェンジ case writes `MenuPanelResetColor`, and I am keeping that mapping as it is. Any label that matches no case still does nothing.

Nothing else in the file needs to change for this, as far as I can tell. `MenuPanel.ButtonView()` still runs after each pick and simply redraws with an unchanged value on cancel. I should still check whether anything else calls `BackColorDialog` with a constant. The skin-preset code, if it exists elsewhere, probably assigns the Skin 1 colours directly and does not depend on the cancel path, but it is worth a look.

A test should set a non-default value, such as a custom colour on `MenuPanelBorderColor` or on a per-button setting chosen through `SelectPanel`, then simulate a cancelled dialog. It should assert that the setting and the preview control's `BackColor` both still hold the custom value. A second test should confirm that an accepted pick still stores the new colour. A table-driven test across every `SelectPanel.Text` label would catch any mismatched setting names in the switch.